When this service re-creates an order's dishes, set meals come apart. A top-level set-meal main ends up with a different OrderDishId from the BelongOrderDishId stored on its children, and multi-made semi-finished children lose their link too. The main dish and its children need to stay linked by id, while ordinary dishes still get fresh ids, so set meals show and settle as one unit.

Right now every dish in Dishes gets a new OrderDishId from SnowFlakeUtil.GetId() first. After that, a loop rewrites the OrderDishId and BelongOrderDishId of set-meal children and multi-dish children. Then the loop over top-level dishes (not IsMultiDishChild, not IsPackageDishChild) replaces OrderDishId yet again. That last step undoes the linking for any main that has children. The first blanket reset probably causes trouble as well: the relink loop most likely finds children through the main's existing id, and that id has already been replaced. So I'll leave IsMainPackage and IsMultiDishChild dishes out of the first reset and let the relink loop assign their ids.

In the top-level loop I can't simply skip all mains by flag, because a multi-dish parent may not be marked IsMainPackage. The direct test is whether any dish still points at this one, so I'll call OrderDishExtend.GetPackageChildAndMultiDishes(Dishes, dish.OrderDishId) and only give a new id when it finds nothing. A plain dish with no children still gets a fresh id, and its ReturnOrderDishId then follows that id. A test should check that after the operation every child's BelongOrderDishId matches an existing main's OrderDishId, and that plain dishes receive new ids.